In the messages window, the context menu items "Åbn" and "Vis beskrivelse" do nothing when clicked. They appear and can be selected, but neither opens the message nor shows its description. Users expect these entries to work like the rest of the UI.

In the designer initialization, ToolStripMenuItemOpen and ToolStripMenuItemShow get a Name, a Size and a Text ("&Åbn" and "&Vis beskrivelse"), but no Click event is wired to either. Choosing one therefore raises no handler, which is why the menu looks dead. The fix is to subscribe each item's Click to a handler in the designer file, ToolStripMenuItemOpen_Click and ToolStripMenuItemShow_Click. I'm hooking them up there, next to the other property assignments, rather than in the constructor or Load, so the designer stays the single place where wiring lives.

Those handler methods have to exist in the form's code-behind with the standard (object, EventArgs) signature. Otherwise this won't compile. I still need to check whether they already exist or have to be written, and that they do the open and describe actions, probably on the currently selected message. I also need to handle the case where nothing is selected. A test should confirm that clicking each item runs its action exactly once, and that clicking with no selection does not throw.